The amplifier setup view model should be created from the main view model and the recorder proxy, the same way the other recording-station view models are. Without this, it can't sit alongside the new recorder-driven view models, such as events and hyperventilation, that share that base.

Right now AmplifierSetupViewModel declares no constructor, so it relies on an implicit parameterless call into RecorderViewModelBase. The new view models (EventsViewModel, HyperventilationViewModel) pass a MainViewModel and a Logics.RecorderProxy to that base, and they use RecorderProxy and PerspectiveSelector from it. So the base probably now expects those two arguments. Since the class is abstract, I give it a protected constructor that only forwards both to base, with no logic of its own. Every concrete amplifier setup subclass, and whatever creates them, then has to pass main and recorder through. I still need to check each one.

The file imports System.Windows.Controls, which has its own Label, and the type used here is the one from ralvaTra.Signum.Data. Task probably also clashes with a type in another imported namespace. I add using aliases instead of qualifying each use, so the class body stays as it is. A test should build a concrete subclass with a main view model and recorder and check that RecorderProxy is the one passed in.